The prefab pool does awkward things around warm-up and cleanup. Creating a pool with a number of instances made ahead runs each one through a full spawn and despawn, so elements receive OnSpawned and OnDespawned without ever being in play. They are also switched off right away. The database's cleanup step forcibly releases every instance still in use, which pulls live elements out from under the spawners that own them. Warm-up should create instances quietly and leave them visible until the database cleans up. Cleanup should only hide spare instances and leave in-use ones alone.

Right now Create warms the pool by calling Get and then Release for each instance. Get pops or instantiates an instance, adds it to the used list, activates it and sends OnSpawned. Release removes it from used, sends OnDespawned, deactivates it and pushes it onto free. So every pre-made instance goes through a lifecycle it never really had. ReleaseAll walks the used list and releases everything. GameElementDatabase calls it on every pool, so elements that spawners placed and still hold get despawned and recycled behind their backs.

I'll pull instantiation into a small private helper that instantiates the prefab and parents it under the pool. Create will push those fresh instances straight onto free with no messages and no SetActive call, so they stay visible as they were instantiated until hidden. That is probably useful for getting them drawn once ahead of play. Get becomes a pop-or-create followed by the same activate and OnSpawned. ReleaseAll turns into Hide, which only deactivates what sits in free. With nothing left needing the used list, I'll drop it, and Release loses its membership check. GameElementDatabase has to call Hide instead of ReleaseAll. I'll also rename GameElementTraits.Enter to EnterGame, updating the spawner call and the class summary to match.

A test should check several things. Create with a count leaves that many active children under the pool, and none of them receives OnSpawned or OnDespawned. After Hide, all of them are inactive. A later Get reactivates one and sends OnSpawned. Instances handed out by Get stay active and untouched when Hide runs. Release still sends OnDespawned, deactivates the instance and makes it the next one Get returns.